When an R-5001 Reinf return is deserialized, the inscription type read from the tpInsc element is dropped, and TipoInscricao stays at its default value. The type in the XML needs to reach TipoInscricao so that consumers of the parsed event see the correct inscription type.

TipoInscricao is an enum of type Enumeradores.TipoInscricaoESocial. It is exposed to the XML serializer through TipoInscricaoInteiro, which is mapped to the tpInsc element at order 1. The getter casts the enum to int, so serialization works. The setter, however, discards the incoming value with a discard assignment. XmlSerializer uses that setter during deserialization, so whatever tpInsc holds is thrown away and the enum keeps its default. The doc comment above the property even describes this loss.

The fix is to have the setter cast the int back to TipoInscricaoESocial and assign it to TipoInscricao. The getter and the XML mapping do not change. A cast will accept an integer that has no matching enum member rather than reject it. I'll keep that lenient behaviour and not add validation here. The doc comment needs updating to say the value now flows through. A test should deserialize an R-5001 fragment whose tpInsc holds a non-default value and check that TipoInscricao equals it. It should also serialize and deserialize an object and check that the value survives unchanged.